A ship with no sail change delay never applies a new sail setting, so striking its sails does nothing. Chain-shot sail damage also sets speed to half the base speed whatever the sails are, and repair restores full speed. A stopped, anchored ship should stay stopped.

UpdateSailChange only acts while __SailChangeCounter is non-zero. With SailChangeDelay at 0, the counter probably never leaves zero, so the target sail position is never applied. Gating on __TargetSailPosition differing from __CurrentSailPosition fixes that. The countdown inside still handles delayed changes, and a zero delay should apply at once. The sail-damage handler has a second bug: it writes _BaseSpeed/2 on damage and _BaseSpeed on repair. A ship with sails struck therefore starts moving when hit and keeps moving after repair.

Rather than computing speeds in the handler, I route both branches through SetSpeedValue(__CurrentSailPosition), so the sail setting stays the only source of speed. That relies on SetSpeedValue halving while _sailsDamaged is set, and on the flag being updated before this handler runs. I still need to check both. The test should spawn a Holk with zero delay, set STOPPED and check speed is 0 after one frame. Then a chain shot must leave it at 0, both while damaged and after the debuff clears.